Binance, VALR and GateIO each keep their own copy of the same per-instrument, per-feed handler cache, duplicated next to the base class's ticker-only version. The venues' trade and book feeds, like the ticker feeds, need stable handlers so unsubscription removes exactly what subscription added. This should live in one shared implementation in the base class.

Right now BinanceBob, VALRBob and GateIOBob each hold a private SWConcDictionary<string, Delegate> and a generic Handler<T> that caches a Func<T, Task> under the key "feed|SymbolSW". VenueTickerBob has its own private, non-generic Handler with a dictionary typed to Func<VenueTicker, Task>. That cache is what lets an unsubscribe pass the same delegate instance its subscribe passed, so having four copies invites drift. I will make the base Handler<T> generic and protected, switch its dictionary to Delegate, and delete the three venue copies. The venues' existing Handler<T> calls should then resolve to the base method unchanged, though I still need to confirm each call site compiles.

One edge: all feeds now share one dictionary per instance. So a venue feed name reused with a different T, for example "prices", would make the cast throw. Venue feed names need to stay distinct from "prices", "bbo", "metadata" and "converter". A test should subscribe and then unsubscribe a trade or book feed and assert that both calls receive the identical delegate.